Several test classes for the web order module each keep their own private copies of the same helpers. One helper shows a form modelessly outside the taskbar, and another pumps the message loop until a condition holds or a timeout passes. These copies drift apart and clutter the tests. The tests should share one definition of each, next to the existing reflection helpers.

Today the main-form test class and the WSI test class each define a private static WaitFor. It pumps Application.DoEvents every 10 ms for up to 20 seconds, then asserts the condition with Assert.True. The tab-and-dialog tests keep their own Shown helper, which sets ShowInTaskbar to false and calls Show. The main-form and WSI test classes import System.Threading and System.Windows.Forms just for these. The shared static Reflect class already holds the helpers the tests use to reach private handlers and fields, so I am moving Shown and WaitFor there. I keep the same 20-second bound and the same final assertion, so behaviour does not change. Reflect now needs System.Threading, System.Windows.Forms and Xunit, and its summary should mention the new role.

The callers then switch to Reflect.WaitFor and Reflect.Shown and drop the local copies and unused usings. The other test files appear to already call a shared Reflect.Click in place of their own Call-with-EventArgs wrappers, so I should check that it exists with the (sender null, EventArgs.Empty) shape they expect. No new tests are needed. The existing waits and dialog tests must still pass unchanged, and a condition that never holds should still fail on the assertion after the timeout.